Several test classes each carry their own small helper for making a temporary file path under the system temp folder. One of them can also write content into the file, one only builds a name with a given extension, and one test builds the path inline. These copies have drifted apart in shape and name. I want one shared way, available to all UI tests, to get a fresh temporary file name with a chosen extension and optional initial content. The tests should keep behaving exactly as they do now, and new tests should not need yet another copy.

In this test class, a private TempFile(string content) builds a path from Path.GetTempPath() and a GUID in "N" format, always with the ".txt" extension. It writes the content with File.WriteAllText only when content is not null, and returns the path. The HttpDomainsTests class has its own Temp(string extension), which only builds the name and takes the extension as a parameter. Another test builds the same path inline before it assigns Ui.FileToChoose. All three do the same job with small differences, and that is the duplication to remove.

The two existing helpers each do one part of the job. One varies the extension and the other optionally writes content, so a shared version has to do both. I'll add a public static TempFile(string extension, string content = null) to the Ui class, which already holds the shared state such as FileToChoose. It keeps the GUID naming and the write-only-when-not-null rule. I'm putting the extension first and making content optional, so that callers that only want a name pass just the extension.

I could have made ".txt" the default extension, since most callers here use it. But the HTML and XML callers show the extension varies often enough that it should always be written out. Making it required also makes every call site say clearly what kind of file it expects, which matters because the export code probably reads or writes by format.

For this file, each TempFile(null) becomes Ui.TempFile(".txt"). TempFile("") becomes Ui.TempFile(".txt", ""), and the calls with domain or server lists pass the same strings as before. The difference between null and the empty string has to survive. With null, no file is created, so the export code writes the file and the tests then read it back. With "", an empty file exists before the query-result test and the settings test use it as an output target. Mixing these up could change whether the code under test sees an existing file. RunOnStartUp only uses the directory of the returned path, so for it nothing changes except the call.

The other files change in the same way. HttpDomainsTests drops Temp and calls Ui.TempFile with ".html", ".txt" and ".xml". The inline path in the queue export test becomes Ui.TempFile(".txt"). Path is still used in this file for GetDirectoryName and Combine, and File for ReadAllText, so the System.IO using stays. I should check whether Ui's file already imports System.IO and System, since the helper needs Path, File and Guid.

No new test is needed, because this is a refactor and the existing assertions pin down the behaviour. The import tests still see the same list contents, and the export tests still compare exact file text that includes AppDefs.NEWLINE. The query-result and settings tests still start from an existing empty file. If every one of them passes unchanged, the shared helper matches the old ones on the only thing that matters: the name is fresh and unique, and the file exists if and only if content is given.